When a level finishes, the profile sync pushes coin and hint totals to the user's UserDataTable row. It reads PlayerPrefs only after the async query returns, so a late or shifted value can be uploaded. The sync should send the totals as they stand when it starts.

The sync builds a query on "UserDataTable" filtered by the current username. It calls FirstAsync, and inside the ContinueWith callback it reads PlayerPrefs "coins" and "total_hint_used_count" and writes them to total_coin_count and total_hint_used_count before calling SaveAsync. Those reads happen only when the query completes. That can be frames later, after the totals have moved. The callback also probably runs off Unity's main thread, and PlayerPrefs is not meant to be called from there. So I will read both values into locals just before FirstAsync and have the closure capture those. I will also update the comment above to say the totals are read when the query is sent.

This is the smallest fix that pins the snapshot. Moving the whole sync elsewhere or awaiting the save would change more than the problem calls for. The same pattern is copied into many other MyTouch level scripts, and each one needs the same edit. The missing-row or failed-query case, where t1.Result is unusable, and the unchecked save result are left as they are. A test should check that the values saved equal the PlayerPrefs values at the moment the sync starts, even if PlayerPrefs changes before the query returns.